The example host window only loads the shuffle and auto-trim plugins, so there is no way to try the auto-play scheduler in it. That plugin needs more from the host than the window offers today. It needs a pool of saved playlist files, the prelisten volume, the info area and the song grid. It also needs the volume control. The example should load the scheduler plugin next to the other two and give it what it needs. Then someone working on plugins can see the calendar tab, schedule playlists and shuffles, and preview them in a running host.

Today the window builds an ArrayList of init objects for the plugins. It holds a delegate that returns the SongDatabase, a delegate that reports whether the RadioStreamManager is playing, the stream itself and the selected-songs collection. CreatePlugins returns only SimpleShufflePl and AutoTrimPl. The scheduler model works with a FilePool it calls PlayListPool, and the preview controls work on per-tile models. So the plugin probably looks up its host objects by type or by name from this list. With nothing matching there, it cannot start in the example. The songs are also bound only to SongList, with no grid the plugin could hook into.

I'll add the missing pieces to the same init list rather than wiring the plugin by hand. The list is the contract every plugin already reads. Typed objects go in directly. That means a FilePool with Extension ".playlist", initialised on a "Playlists" folder under _database.Folder. Objects whose type is not unique to their purpose get wrapped in PluginObjectWrapper with a name. The names are "Prelisten", a FloatDelegate returning _volume.PrelistenVolume. Then "PlInfoArea" with InfoArea, "SongGrid" with SongGrid, and "VolumeControl" with the new PreviewVolumeControl field. SongGrid also gets _database.Songs as its ItemsSource. AutoPlayManagerPl goes between the shuffle and auto-trim plugins.

Those wrapper names must match exactly what the plugin asks for, so I need to check the plugin side. InfoArea and SongGrid have to exist in the window's XAML. The Playlists folder may not exist on a fresh database, and I'm not sure FilePool.Initialize creates it, so that needs a look. Tests for the plugin itself already cover saving and reloading a schedule. For the host, a useful check is that every object the scheduler requests resolves from CreateInitObjects, so that initialisation fails loudly if a name drifts.